The enemy attack-pattern selectors have names that suggest floor ranges 00–09, 10–19 and 20–29. The dispatcher actually splits on enemy ID below 13, below 29 and below 43, so the names mislead anyone reading or extending the enemy AI. The selectors should be named after the chapter they serve, to match the endless-mode selector and make the dispatch easier to follow. Behavior must stay exactly the same.

The dispatcher picks an attack-pattern method by enemy ID. IDs below 13 go to EnemyAttackPatternSelectFrom00To09, IDs below 29 go to EnemyAttackPatternSelectFrom10To19, IDs below 43 go to EnemyAttackPatternSelectFrom20To29, and everything else goes to EnemyAttackPatternSelectEndless. The numeric suffixes look like ID or floor ranges, but they don't match the thresholds in the conditions. A reader could easily think an enemy with ID 12 falls outside "00To09." Each branch probably covers one chapter's enemy set, with endless as the fourth group. So I'll name them Chapter1, Chapter2 and Chapter3, which sits naturally beside the Endless name.

I'm only renaming the three private methods and their calls in the dispatcher. The thresholds and the method bodies stay as they are. I'm not changing the thresholds to match the old names, because that would alter which patterns enemies use. The methods look private to this class. I should still search the project for any other references, such as reflection or string lookups, before renaming. The doc comments above each method may also mention the old ranges and need a look. No new test is needed beyond confirming that each ID band (12, 13, 28, 29, 42, 43) still reaches the same pattern logic it did before.